The UI test fixtures' summary comments begin with issue-tracker numbers such as "Issue 52.1:" or "Issue 28:". Those numbers mean nothing to someone reading the tests and will go stale. Each summary should just say what the screen does and what used to go wrong, with the references gone, so the suite reads on its own.

The XML doc summaries on the fixtures in this file each start with an issue reference. These are "Issue 52.1:" on AdditiveDatePageTests, "Issue 52.4:" on AdditivePartnerChangePageTests, and "Issue 52.2:" on the Novo reajuste fixture between them. The rest of each sentence already says what matters: the menu path, the action taken, and the outcome checked. The numbers only tie the tests to a tracker, so a reader can't use them. I drop the prefix and keep the sentence as it stands. Where the old text ran on after the colon, it now starts the summary and stays in the same form ("Aditivos > Nova data …").

The same prefix appears across the other UI test files: condominium statements, Novo serviço, Contratos > Novo, discounts, Aditivo em Lote and others. Those get the same edit. Where a summary starts with a lowercase word once the prefix is gone, I capitalise it ("a condominium statement" becomes "A condominium statement"). Attributes, class names and test bodies stay untouched, so behaviour does not change. The only check is that the suite still builds and the fixtures run as before.